Creating a Python notebook from the data dock pane's notebook tree stops halfway. The file is written, but opening it goes through the Pro Catalog pane, and where that pane is missing the user only gets "The Pro Catalog pane is unavailable." The new notebook should open in Pro's own notebook view, and the tree node should show that an open was requested for its file. Renaming a notebook while a native notebook view is open should be refused with a message asking the user to close those views first. The notebook keeps its name, so the open view is not left on a stale file.

Today the notebook test creates "Pump study" through the root node's "New Notebook…" context menu. It confirms the file exists and then waits for any shown message. It expects one ending in "The Pro Catalog pane is unavailable." The test's own comment says opening stops at that point, so the open path depends on the Catalog pane rather than on the notebook pane. That is the gap. A created notebook never reaches a view, and nothing on the tree says an open was even attempted.

I want opening to target the native pane directly. After creation the test should see exactly one pane found by FrameworkApplication.Panes.Find("esri_geoprocessing_proNotebookPane"). The notebook's node, keyed by NotebookId, should carry the tooltip "Open requested: " followed by the main path from library.GetMainPath. Checking the tooltip against that exact path pins the link between the library entry, the file on disk and the open request. Checking only that some pane exists would not. A tooltip is cheap to assert, and it gives the user visible state even when the view takes time to appear. I wait for it with AddInStart.Until because the open probably completes asynchronously.

Rename needs guarding for the same reason. Once a native view holds the notebook, renaming probably moves or changes what the view points at. Rather than trying to retarget or close the open views myself, I want the rename refused. The message should start with "Close all native notebook views first." and the library should still list the notebook under "Pump study". Refusing is simpler and predictable. Closing views on the user's behalf could drop unsaved cells. The other code changes have to supply the direct pane opening, the tooltip update on the node, and the rename check against open notebook panes. I still need to look at how panes are matched to a particular notebook. The guard may key on any open notebook pane rather than on the one for this file, and the message wording "all native notebook views" suggests the broader check.

The test needs restructuring because it now drives two context menus. I'm folding the selection, the reflective OnOpening call and the Closing/PerformClick sequence into a local Menu helper. The name dialog handling becomes a Name helper that matches the form title, fills the single TextBox and presses the accept button. This avoids duplicating the menu plumbing for "Rename" on the child node. It also keeps the dialog titles, "New Notebook" and "Rename Notebook", explicit in the assertions.

There is one edge case for the test itself. A pane opened in one run would leak into later tests and make the Assert.Single on panes fail elsewhere. So the body goes in a try, and a finally closes every pane found under the notebook pane id. In the rename step I lock shown while scanning it, as before, since messages probably arrive from another thread. The final check reads the library again rather than trusting the dialog, which proves the name really did not change.